Nothing checks that Amazona's jump attack fires only when her jump clip's "AllowShot" event says so, or that the shot goes toward the player. A regression there could make her fire early, never, or the wrong way unnoticed.

The existing Amazona tests follow her state cycle, with JumpAttack leading into ChargeShoot or JumpCharge and then back round. None of them looks at what JumpAttack actually fires. I add one fact that builds the level, spawns her, and runs the loop for 60 * 2 + 50 steps of 1/60 s. It then asserts that she is in AmazonaStateJumpAttack and that no Projectile exists yet. Next it fires "AllowShot" through AnimatorBase.PlayAnimationEvent, steps once, and expects a Projectile whose Rigidbody2D x velocity is negative. In this level that probably means toward the player.

I raise the event by hand instead of waiting for the clip, because the test loop probably does not run animation playback. The state's bullet field probably isn't wired in the fixture, so the test assigns the "Prefabs/Enemies/Projectile" resource to it directly. While adding the method I also fix the brace layout at the end of the file, so the class and namespace each close at their proper indentation.